The company detail form tests its current screen against eEcran values in some places and eSchemaTable values in others. The partial files for the other detail and main forms do the same kind of thing, using eEcran or VI.TypeObjetEnum. Because one variable is compared against unrelated enumerations, it is easy to compare _EcranCourant with a value from the wrong family, and that breaks status-bar counts, focus or printing without any warning. I want every screen test in these forms to use one shared, named set of screen identifiers, so each screen check means the same thing everywhere.

In the company form, the focus logic compares _EcranCourant with eEcran.Identite_Societe. The status-bar refresh switches on eEcran.Opport, Identite_Contacts, Actions_Appels, Relations_Partenaires, Relations_Concurrents and Etablissements to choose which DataView count to display. Other partial pieces of the same class set and test the variable through eSchemaTable: Concurrents, none, Cubes, DetailSociete and Contacts. Unless both enumerations happen to share numeric values, a screen stored as one is probably never matched by a Select Case written against the other. In that case iNbLignes stays at -1 and the count panel stays empty, or txt_Societe never gets focus. Whatever the actual values are, mixing the two makes the code impossible to reason about.

I could choose one of the existing enums and convert every site to it. But eSchemaTable names schema tables and includes entries like none, eEcran lacks screens such as cubes or the transient switching state, and frmMain uses VI.TypeObjetEnum. A neutral set of ECRAN_* constants fits better: GENERAL, CREATION, OPPORTUNITES, CONTACTS, ACTIONS, PARTENAIRES, CONCURRENTS, ETABLISSEMENTS, FILIALES, CUBES and CHANGEMENT for the company form, with SOCIETES, FOURNISSEURS and GROUPES added for the main form. ECRAN_CHANGEMENT replaces eSchemaTable.none as the re-entrancy guard value, so a second switch call made during a switch still exits early. The constants need distinct values. Whether the names shared between forms, such as CONTACTS and PARTENAIRES, map to the same value is worth checking, especially anywhere they are compared across forms.

Every assignment and comparison of _EcranCourant has to move together: the view switchers, the cube view, Impression_Init, the print-page handler, frmDetailOpport and frmMain. Anything left on the old enums reintroduces the mismatch. I will also check what type _EcranCourant is declared as. A test should switch to each list screen and assert the count shown for that screen's DataView. It should confirm that the General screen focuses txt_Societe, that the overdue-actions message appears on the Actions screen, and that printing picks the right grid for each screen.